Several parts of the pick-up-items task script use throwaway names such as `b`, `i`, `value1` and `value2`. They say nothing about what they hold, which makes the spawn-point setup, the list-copying helper and the task-UI RPC harder to follow and easier to misuse. These names should describe their contents: the spawn-location index, the objects being copied, and the collected and required item counts. Behaviour must stay exactly the same.

The spawn setup walks the children of the "SpawnLocations" transform with a counter named `b`. For each child it adds the child to `spawnPoints` and hides that child's first child. `RemoveNullObjectsFromList` copies entries into a temporary list using a loop variable `i`. `RpcUpdateTaskUI` takes `value1` and `value2` and writes them to `currentCollectedTaskObjects` and `amountOfItemsToCollect`. With those parameter names it is easy to pass the two counts in the wrong order. I want a rename only: `locationIndex`, `spawnPoint`, `collectedTaskObjects` and `itemsToCollect`. `CookingTrayTask` gets the same kind of cleanup in its transform-lookup loops. I keep `locationIndex` declared before the loop, as the counter is now, instead of moving it into the `for`, so nothing else shifts.

The edge cases are small. Renaming the parameters of a `[ClientRpc]` method should not affect how it is called or serialized, since callers pass arguments by position. That is probably true for this networking layer, but it still needs a quick look. Any caller that uses named arguments would need updating too, so I'll search for them. `RemoveNullObjectsFromList` keeps its current body apart from the variable name. Whether it does what its name says still needs a separate look and is outside this rename. Since behaviour is unchanged, the check is that the project compiles and a play session still collects spawn points, hides their markers and shows correct counts in the task UI.